The in-message game of type 9 (triggered from scripts via \G(G=9)) opens the paid-shop screen, but scripts now use it to ask the player for a review. It should show the same review-request prompt as the title screen, so story-driven requests behave consistently.

Right now msg_game_exec handles scr_hensu[438] == 9, while [437] is 2 (waiting to start), by setting selSys and selGrp to 0, sftKeyChg to 4, and calling kakin_sel_ctrl_init(app, 0). That drops the player into the shop selection, not the review prompt. The title screen already has a working review request at phase 80. Judging by the comment I'm putting in, that prompt is kakin_chk_ctrl with selGrp 5, so the cleanest fix is to enter exactly that state rather than build a second dialog. I'll set selGrp 5 and selSys 1, keep sftKeyChg at 4, and reset sftKeyChg2 to 0 so soft-key state from earlier screens doesn't carry in. I'll drop the shop init call, and I'll update the header comment so it no longer calls type 9 the shop.

I still need to check that the running state (437 == 3) sends selGrp 5 through kakin_chk_ctrl for both control and drawing. I also need to confirm that closing the prompt sets 437 to 1 so the message moves on. A test should trigger G=9 from a message, see the review prompt, and confirm the text continues once it is dismissed.